The INI write helpers report success even when nothing is written. If the file is read-only, or the write fails in some other way, they still return 0, so callers believe the setting was saved. They should return 1 whenever Windows reports that the write failed, so that callers can detect lost settings and react to them instead of carrying on silently.

Each write overload starts with intReslut = 1. It then calls WritePrivateProfileString and sets intReslut to 0 right after the call. This happens for the string value and for the overloads that take value.ToString(). The Win32 return value is thrown away, so the only way to get 1 is an exception from the P/Invoke call. The existing comment even says this. A failure such as a read-only file returns 0 from Win32 but still produces a 0 "success" here. The fix is to set intReslut to 0 only when WritePrivateProfileString returns non-zero. I keep the try/catch, so exceptions still give 1. I also keep the current 0/1 return convention, because callers probably compare against it. I'll check that the declaration returns an integer type so the comparison compiles. I'll also replace the outdated comment.

Because the four overloads are copies of each other, all of them need the same change. Otherwise one value type would keep reporting false success. A test should point filePath at a read-only file and expect 1 from each overload. It should also confirm that a writable file still gives 0 and that the value can be read back.